When fewer commands are in use than there are filtered keyboard keys, pointer input can index past the end of the extra-data array and throw. The array needs a slot for every key code that UpdateExtraData and Process look up, so pointer handling stops crashing.

In SetPlatformPointerInputModule, m_aoPointExtraData is sized from m_iAllCommandLength, the number of commands in use. UpdateExtraData and Process index it per filtered key code from m_aeAllKeyCodeUsed. When there are fewer commands than key codes, the higher key indices run off the end. The existing comment already admits this. The fix is to size the array by m_aeAllKeyCodeUsed.Length. I keep the m_iAllCommandLength > 0 guard, which still depends on SetInputDispatcherAndSettings having run first. That ordering presumably also fills m_aeAllKeyCodeUsed, but I need to confirm this, or a null array would throw here. I'll still look at whether any loop over m_aoPointExtraData uses the command count as its bound.

A test should configure fewer commands than keys, call SetPlatformPointerInputModule, and then drive UpdateExtraData for the highest key index without an out-of-range error. It should also check that every slot holds a non-null PointExtraData.